The print code that decides whether the disability-pension and premium-waiver text blocks appear keeps its results in locals named flag2, flag3 and flag4. From those names alone, nobody can tell which condition a variable holds. Reviewing or changing the show/hide rules for these sections means re-reading each long boolean expression. The locals should instead say what they mean: "has a disability pension" or "has a disability pension or premium waiver". The printed output must stay exactly the same for every scenario and proposal count. This matches the naming cleanup happening in other parts of the application.

Today the method computes two kinds of conditions and passes them, negated, to hideTxCTextConditional. The first kind checks that the product variant is ProduktVariante.SYRANOR_DaAe, that the variant HasValue, and that the tarif object either getHatBU() or isBeitragsBefreiungBU(). It controls the varBURenteOderBeitragsbefreiungGewuenscht markers and lives in flag2, once in the if branch and once in the else branch. The if branch also combines it with an earlier flag into value. The second kind is simply getHatBU() on the first or second tarif object. It controls the varBURenteGewuenscht markers, in flag3 for the three-or-more-proposals block and flag4 for the two-proposals block. A separate per-proposal method reuses flag4 for the SYRANOR_DaAe condition on a single tarifObject, with the vorschlag-suffixed markers.

The problem is only readability. Why the names are so generic is unclear. But the same name flag4 means "has BU" in one place and "BU or premium waiver" in another, which is actively misleading. The numbers also suggest an order or relationship between the variables that does not exist.

I rename by meaning, not by position. Every SYRANOR_DaAe/BU-or-waiver result becomes buOderBeitragsbefreiung, and every plain BU result becomes hatBU. The German matches the surrounding domain vocabulary (getHatBU, isBeitragsBefreiungBU) and the marker names, so a reader can connect a variable to the text block it governs. I considered pulling the repeated expression into a helper, since it appears four times almost verbatim. That would change structure rather than just names, and it would mean touching call shapes. I keep this step a pure rename so behaviour obviously cannot change, and leave any extraction for a separate, reviewable step. For the same reason I leave alone the earlier flag, the combined value, the numbered tarifObjectVALBEREL locals, and the expression itself, including the HasValue check after the equality comparison.

The main thing to watch is C# scoping. Reusing buOderBeitragsbefreiung in both the if and else branches is fine because they are sibling blocks. The same holds for hatBU in the three-or-more and two-proposal blocks. C# does reject a local whose name clashes with one in an enclosing scope, though. I still need to check that neither method already declares hatBU or buOderBeitragsbefreiung at an outer level, for example around the proposal-count branches or earlier in the per-proposal method. The compiler will catch a clash, but I want the names to be unambiguous for readers too.

Nothing else should need to change. These are method locals, so no callers, templates or marker strings depend on them. The marker strings passed to hideTxCTextConditional and setTxCTextIfExists stay character for character the same, and so do the setLeistungen and setVorgaben calls. The comments above the proposal-count blocks describe the rules in prose and remain accurate.

A test should pin down that the hide/show decisions are unchanged. Render or capture the hideTxCTextConditional calls for scenarios with one, two and three proposals. Vary the product variant (SYRANOR_DaAe, another variant, no value) and combine it with BU on or off and premium waiver on or off on each tarif object. Include the case where only the second tarif object has BU, so the OR in hatBU is exercised. Also include a third-proposal scenario where only a third object would have BU, confirming it still does not affect the section. The captured output should match the behaviour before the rename exactly.